The tag-parsing routine in XmlReader is hard to read. It uses meaningless local names like `num`, `array` and `obj`, verbose char-array allocations for simple splits, and a foreach over `object` with a manual cast to Match. I'd like this section cleaned up into idiomatic, readable C# so it's easier to maintain. Parsing behaviour for tags and attributes must stay exactly as it is.

The method advances `index` past '<' and finds the next '>' from there. If there is none it returns false. Otherwise it takes the text in between as `tagFull`, takes the part before the first space as `tagName`, clears `attributes`, and runs a regex over `tagFull` to collect name="value" pairs. Each match is split on the first '=' with a limit of 2 and the quotes are stripped from the value. At the end `index` moves to the '>' position. None of that logic needs to change. The problem is only the form. `num` says nothing about holding the closing-bracket position, the foreach iterates `object` and casts to Match by hand, and the splits build char arrays across several lines.

I'll rename `num` to `tagEnd` and `array` to `pair`, and type the foreach variable as Match directly. The name split can use `Split(' ')`. The attribute split has to keep the count of 2, because a value may itself contain '=', so it stays an explicit char array, just written inline. The regex, the Contains(" ") guard, the quote stripping and the final index update stay as they are. No other code should depend on these locals. Tests on tag names, closing tags, and attribute values containing '=' or spaces should pass unchanged, which is the check that behaviour is preserved.